Once a vehicle is on call, the app seems to stop noticing server-side changes. If the operator moves the on-call driver to another vehicle, the screen keeps showing the old one. Callouts for the new vehicle may then never raise the alarm notification. Polling must keep running while on call.

The polling code builds its PendingIntent for the PollingAlarmReceiver intent with CancelCurrent. Each time that code runs, it cancels any earlier PendingIntent for the same intent. That probably includes the one the repeating alarm was set with, so the scheduled polling dies. bPollingAlarmSet then stops the alarm being scheduled again, so nothing restores it. The vehicle shown in tvOnCallVehicle goes stale, and an alarm for a newly assigned vehicle can be missed.

Switching the flag to UpdateCurrent, and keeping Immutable, lets the earlier PendingIntent survive. Cancel and SetInexactRepeating still act on one schedule, and an alarm that is already set stays live. I prefer this to dropping the bPollingAlarmSet guard and rescheduling every time, because that guard exists to prevent double scheduling and double cancelling. I'll reword the comment to match.

In the existing on-call alarm test, I'll change the driver to GHI789 after PutOnCall. The test then waits for the status poll to show "[GHI789] - Sander 1", with a longer wait of 40. After that it sends the callout to GHI789. This pins down that polling keeps running and that the alarm follows the new vehicle.